In the equalizer band controls, moving a slider and then letting the text boxes feed the value back to the slider makes the values drift. Frequency loses a few hertz on each round trip. Q is shown with only one decimal, so a slider value like 0.27 turns into 0.3. Gain and Q sliders can also land one step below the typed value. The slider and its text box should agree: a value should survive a round trip unchanged, and Q should keep the precision the slider actually has.

Today every conversion between a band's stored value and its BTrackBarEx position truncates with a bare int cast. Frequency goes to position as (Math.Log10(_fc) - _minLog) / _delta, gain as _gain * 10, and Q as _q * 100. Going the other way, CalculateFc casts Math.Pow(10, pos * _delta + _minLog) straight to int. Floating-point results that should be whole often come out a hair under, and the cast then drops them a step. For example 0.29f * 100 can give 28.999…, which becomes 28. For frequency it is worse because both directions truncate, so each slider/box cycle can walk the value lower. Separately, the Q text is built with "0.".PadRight(3, '0'), which is "0.0". So a slider at 27 gives 0.27, the text becomes "0.3", and after parsing the box and _q hold 0.3 instead of 0.27.

The fix is to round to nearest, with Math.Round, wherever a double becomes a slider position or a frequency in hertz, and to widen the Q format to two decimals so it matches the slider's resolution of 1/100. I could instead add a small epsilon before casting, but that is arbitrary and still biased. Rounding is symmetric and makes position→value→position idempotent. The frequency clamp to 20..22000 Hz stays as it is, after rounding, so out-of-scale positions still yield an in-range value. Math.Round uses banker's rounding at exact .5. That only matters for true halfway values, and those don't occur from these mappings in practice.

I also update the comments near the Q format and CalculateFc so they describe rounding rather than truncation. Tests should pin down three things. Setting a Q of 0.27 from the slider keeps 0.27 in _q and the text box. Gain values like 2.9 and Q values like 0.29 map to slider 29, not 28. And taking a frequency through slider and back repeatedly stays stable instead of decreasing.